The gold bag (item 777777) is not handled specially in the exchange shop or in the daily sign-in rewards. It should always lead the shop's goods list, wherever the server puts it. As a sign-in reward it should read as an amount followed by the bag's name, like "5000Gold", with no separate count.

The shop test feeds three goods in a Hashtable keyed 0 to 2, with the gold bag at key 2, price 2. I expect the grid probably fills slots in the order the entries come back, or by key, so the bag ends up after the potion and the free item. No ordering the data already suggests gives what I want. Sorting by item id puts 777777 last. Sorting by price ascending puts the "FREE" slot first. So the gold item has to be pulled to the front explicitly, and the rest keep their current relative order. The sign-in reward label gets the matching gold treatment: amount before name, count label disabled.

The test should pin down three things. The first slot's price text is "2". The potion at "5" and the "FREE" slot are still found among the slots. With three goods there is still no next page, so m_btnNextPage stays inactive. I still need to check that moving the bag to the front doesn't break paging when there are more goods.